The calculation routines for flux, chemical dosing and fouling in this file use cryptic local names: a single letter for membrane age, numbered placeholders for the two arrays filled by element selection, a throwaway name for the running flux area, and a vague name for the selected chemical code. Reading or reviewing these formulas means tracing each name back to where it is set. I want these locals to have descriptive names that say what they hold, consistently across every routine that repeats the pattern. Behaviour, arguments passed and console or log output must stay exactly the same.

Several methods here repeat the same setup. Each reads FlowLossPerYear, SaltPassageIncreasePerYear and MembraneAge from the pass, then computes FF_Original and PF by raising a yearly factor to the power of the age. The age lives in a local called Y. The flux loops allocate two arrays, E_Number1 and E_Number2, pass both by ref to Q_Functions.Element_selection, and keep only the first as ElementNO. One loop accumulates the running flux sum into an array called abc, while a later copy of the same loop already calls that array area. The dosing code stores the selected chemical as my_chem, an integer code of 1, 2 or 3, and passes it to Chemical_Dose and Ion_Balance4.

None of this is wrong, but the names hide meaning. Y reads like a year index or an output rather than the membrane age. E_Number1 and E_Number2 say nothing about which array is which. abc is meaningless, and the comments already call it area. my_chem does not make clear that it is a numeric code and not the enum value switched on just above it.

I will rename these locals in every method where they appear: Y becomes membraneAge, E_Number1 becomes elementNo to match the ElementNO field it is assigned to, E_Number2 becomes waterPermeability, abc becomes area, and my_chem becomes chemicalCode. The name waterPermeability is my reading of what Element_selection writes into its third argument. I still need to check that method's parameter to confirm it, and if it holds something else I should pick a name that matches. I could also pull the repeated FF_Original and PF setup into a shared helper, but the seeded routine adds a quadratic remap and stores FoulingFactor and PassageFactor on the pass, so the copies are not identical. A helper would be a larger, riskier change than naming alone, so I am keeping the scope to renames.

The Console.WriteLine calls that format the age keep their "Y:{2}" label. Only the argument changes, so the console output stays the same. The strList entries already say "area(...)", so that text stays the same too. The comparisons against 2 and 3 after Chemical_Dose, the forced assignment of 2 in the seeded routine, and each Ion_Balance4 call keep the same values and argument order. The only difference is the name. The branch that passes balanceBM instead of the chemical code stays unchanged.

C# rejects a local that reuses a name already declared in an enclosing or overlapping scope. So before renaming I need to confirm that none of these methods already declares membraneAge, chemicalCode, elementNo, waterPermeability, or area outside the loop where I introduce it. The block around the later flux loop already uses area inside its loop body, which is fine because each loop iteration has its own scope. I also need to make sure I miss no use of the old names. A build will catch any leftover reference, because the old names no longer exist.

This is purely a readability change, so the test is about equivalence. Running the pass calculation, the adjusted-feed dosing and the seeded first-pass routine on a representative project should give the same FoulingFactor, PassageFactor, AverageFlux, ElementNO contents, dose values and CO2_AdjFeed as before, and the same console and strList text. A clean compile plus an existing regression comparison, if there is one, should cover it.